The generated field accessors on the nested display classes of FromBinder (includeInactive and excludeSelf here, and others elsewhere) compute the field address through a redundant double cast: the object pointer goes to void* before it goes to byte*. That extra hop adds noise to every getter and setter, makes the pointer arithmetic harder to read and review, and is inconsistent once other accessors drop it. I want these accessors to express the address computation as a single, direct conversion to a byte pointer, with identical runtime behaviour, consistently across the binder and installer wrappers.

Each accessor here takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that IL2CPP.il2cpp_field_get_offset returns for the field handle, and then reads or writes one byte. The getter treats any nonzero byte as true, and the setter stores exactly 1 or 0. Before the arithmetic, the pointer is first converted to void* and only then to byte*. That intermediate step adds nothing. As far as I can tell, the conversion from the native-sized integer straight to byte* is already legal, so the detour through void* is pure noise. The same pattern recurs throughout the other wrappers, including the write-barrier setters that pass the computed slot address to il2cpp_gc_wbarrier_set_field.

The fix is simply to drop the void* step and convert directly to byte*. I am deliberately not touching anything else: not the (nint) cast on the offset, not the later (byte*) or (sbyte*) dereference casts, and not the null checks in the reference-typed getters. Narrowing it this way keeps the change mechanical and easy to verify. Rewriting the accessors into a shared helper would be a larger, riskier shift than a readability cleanup calls for. I also need to check that the project's language version accepts the direct conversion from IntPtr or nint to a pointer type. If an older compiler setting rejected it, the void* hop would have been load-bearing.

Behaviour must not change. The byte still lands at base plus offset, the setter still writes only that single byte so neighbouring fields stay untouched, and reference stores still go through the write barrier. A test should set includeInactive and excludeSelf to true and false on a live instance and read them back. It should also confirm that toggling one does not alter the other. That pins down both the address computation and the 1/0 encoding.